Paying out fees on freight bills writes too many payout records. When a batch includes bills that have already been paid out, or whose fee is zero, the payout table still gets a row for each of them, while only the eligible bills are flagged as paid. The result is duplicate or meaningless payout history that no longer matches the bills' paid flags. Separately, generating new bill numbers under concurrent use can hand two callers the same sequence value. Payout records should match exactly the bills that were flagged, and bill numbers should stay unique under load.

In `BillXXFPut` the transaction first runs an update that sets `XXFIsPutout='1'` only where the bill is in the list, `XXFIsPutout='0'` and `XXFValue!=0`. It then inserts into `TF_XXFPutout` by selecting every `tf_freightbill` row whose `billid` is in the list, with no other filter. The method below it does the same by `ID` and checks `XXFHY!=0`. So a batch that mixes eligible bills with bills already paid out or with a zero fee flags only the eligible ones but writes a payout row for every bill. A repeated payout batched with eligible bills adds a second row for a bill that was already paid. The summary comment even says the insert is keyed only on BillID.

The obvious fix would be to copy the update's filter onto the insert. That fails with the current order, though. By the time the insert runs, the update has already set the flag to '1', so a filter on `XXFIsPutout='0'` would match nothing. The insert would affect zero rows, the `<= 0` check would throw, and every payout would roll back. I will therefore swap the two statements. The insert runs first with the same conditions as the update, and then the update flips the flags. Both statements now select the same set of bills, and the "must affect at least one row" checks still apply to each. I will reword the summary comment so it says that both statements skip zero-fee and already-paid bills.

As for edge cases: if no bill in the list is eligible, the insert now throws first and the transaction rolls back, which is the same outcome as before when the update threw. Two payouts of the same bill running at once should probably resolve this way. Both may insert, but the second update waits on the first one's row lock. Once the first commits, the second update finds `XXFIsPutout` already '1', matches zero rows, throws and rolls back its insert. I still need to check that the `SqlExecute` wrapper really runs both statements in the same transaction as `trans`. The calls suggest it does.

The sequence query has a different problem. It reads `Max(SeqNo)` from `TM_BillIDSeq` for the station and year, plus a station-wide maximum, under default locking. Two transactions can read the same maximum and both derive the same next number. I will add `updlock,holdlock` to both the outer read and the subquery. The update lock keeps the row for the transaction and avoids the shared-to-exclusive deadlock that a plain `holdlock` would invite. `holdlock` keeps the key range locked, so a station with no row yet for this year cannot gain one from a concurrent caller between the read and the insert. The cost is that callers for the same station queue up, which is the point.

The same unlocked query is built in two places in another data-access file using `EscapeSqlText(StationShort)`, and it needs the identical hint. Otherwise one path would still race the others on the same table. Any other code that reads `TM_BillIDSeq` to allocate numbers probably deserves a look for the same pattern.

Tests should cover these cases. Paying out a batch that mixes unpaid, already-paid and zero-fee bills should yield payout rows only for the unpaid, non-zero bills, and their count should equal the number flagged. A second payout of the same bills should fail and add no rows. A batch with no eligible bills should roll back completely. For numbering, concurrent allocations for one station, including the first number in a new year, should never produce duplicate sequence values.